The guild tests do not cover the recruit flow. A guild leader should be able to open the recruit list, see the pending applicants, select one, and accept them, with the server told and a confirmation shown. Without a test, regressions in this path go unnoticed.

The suite already creates a guild with CreateGuild(OpenGuildList(), "Moonlight") and drives windows with Click, Line, Sent and Note. Nothing exercises the guild's recruit button, though. I plan to add one test. It clicks m_RecruitBtn on the new guild, waits through Game.RunUntil until GeneralWnd<GuildMemberWnd>.m_Self exists and its m_MemberList has exactly one child, and then works against that window. The one applicant probably comes from the fake server's canned data, which I still need to confirm. If so, the aid 10006 I expect is that applicant's id.

The test should fix the window's mode. m_RecruitTitle is active and m_ReserveLeaderBtn is hidden, so the member view and the recruit view can't be mixed up. Next I select line 0 and press m_AgreeBtn. The test then requires the exact message "C2M_ReplyGuildRecruit {lAid=10006, bAgree=True}" and the note "Application accepted.", which pins both the request sent and the user-facing result. Only this one test file needs to change.